After switching profiles from the Settings screen, any further edits made in that same Settings visit are lost. For example, changing the ICQ UIN and pressing OK neither stores it in the config nor writes it to the config file. Edits made after a profile switch should be saved like any others.

Today, when the config is loaded while the form is in the Settings state, the interface sets _config_reloaded. HideSettings then skips cfview.ReadConfig() so the stale rows are not written back. CloseSettings destroys the view and nulls it. The flaw is that the rows were never rebuilt, so the user's later edits on the old screen are thrown away along with the stale values. I'd rather rebuild the screen than keep suppressing the write. On reload in Settings, I destroy the ConfigView, create a fresh one and call CreateConfig. It then holds the loaded values, and ReadConfig on OK writes exactly what the user sees, edits included. The flag and its special cases in HideSettings and CloseSettings go away.

The existing profile-switch test should carry on in the same visit. It selects "ICQ" in cbSettings, edits icq_uin, presses OK, and asserts that ConfigParser and Boot.ConfigFile both hold the new value. I still need to check that the rebuilt view ends up in the visible, docked position.